Initialize-ChildIdsSignatureStatus and the related Initialize-Child* cmdlets return an object that ignores every parameter the user passes. Supplying -DisplayName, -Id, -Tags, -IdsSignatureStatus and the rest has no effect: the returned ChildIdsSignatureStatus comes back as a bare default instance, so the user has to set every property by hand before passing it to PatchChildIdsSignatureStatus. The cmdlet should copy each parameter the user supplies onto the new object and leave the others unset. The cmdlet should also be registered under the Initialize verb from the correct PowerShell verb group.

Right now ProcessRecord builds a ChildIdsSignatureStatus with the default constructor and goes straight to validation, casting to Resource and calling Validate. The cmdlet already tracks which parameters were bound through flags such as _DescriptionSpecified, _IdSpecified and _TagsSpecified, but nothing reads those flags when the object is built. Bound values never reach the model, and the object that gets validated and returned is empty. The same gap exists in the sibling cmdlets for ChildIdsSignature, ChildIdsSignatureVersion, ChildIdsSiteVersionMapping and ChildPolicyIgmpProfile.

The fix is to assign each property, guarded by its Specified flag, right after construction and before Validate: Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, IdsSignatureStatus, DisplayName, Id, Tags and MarkedForDelete. I could copy every property unconditionally, but that would overwrite model defaults with CLR defaults for parameters the user never passed. For example, MarkedForDelete would become false explicitly rather than staying unset, which could change what gets serialized on a patch. Guarding on the flags keeps "not passed" different from "passed as the default value." Validation has to run after the assignments so it sees the populated object. Explicitly passing $null for a reference-type parameter should still set the property to null, since the flag is set.

The attribute currently uses VerbsCommon.Initialize. Initialize belongs to VerbsData, so I'll switch the attribute to VerbsData.Initialize. The cmdlet name Initialize-ChildIdsSignatureStatus should probably stay the same either way. The same edits go into the other generated Initialize cmdlets. Tests should check three things: each parameter, when supplied, appears on the output object; omitted parameters stay at the model's default; and validation runs against the populated object rather than an empty one.